The events export routine counts the rows it writes to the text log with a variable named countDeleted, even though nothing is deleted there. The misleading name makes the export code harder to read and easy to confuse with the delete maintenance paths. The counter should carry a name that says it counts exported lines. Behaviour and log messages must stay exactly the same.

In the export method, the counter starts at zero. It goes up by one for each row in ds.Tables[0].Rows. It drives the progress logging: whenever its string form ends with modSpinVariable, it adds another "0" to modSpinVariable and logs " - up to now N lines exported ...". At the end it logs " - in total N lines exported ...". The messages already talk about exported lines, but the variable is called countDeleted. That name was probably copied over from a deletion routine and never changed. It is only a naming problem, but it misleads anyone reading the method.

I'll rename it to countExported everywhere it appears in this method: the declaration, the increment, the spin check, and both log calls. The variable is local, so nothing outside the method is affected. I'll check that no other use of countDeleted is left in this method so it still compiles. Other methods may have their own countDeleted, which is probably correct for them, and I'll leave those alone. There is no logic change to test. At most, a check could confirm that the exported line count and the log text are the same as before.